Some fiscal drivers register a cheque as a single total instead of line by line. On those devices the printed receipt lacks the goods: no item number, unit, name, series or best-before date for divisible goods, no discounts, and no quantity × price breakdown. The footer text is also missing, including the cheque discount, the benefit or insurance share, discount-card details and the VAT amounts. Customers get a receipt that does not say what they bought. These drivers should print the items and footer as text inside the open cheque. The text should follow the existing discount-printing settings.

The base driver class already has text-output helpers, such as DrawString for a single line and routines like PrintDiscountInfo and PrintVAT. It has nothing that turns a KKM_CHEQUE's CHEQUE_ITEMS into readable lines. Drivers that register items individually don't need that, because the device prints each position itself. Drivers that register the whole cheque as one sum lose the itemisation entirely. The fix is to build those lines from the cheque data and draw them while the cheque is still open.

I want the line construction separate from the output. So I'll write a static internal GetChequeItemLines that yields strings, plus a thin protected PrintChequeItemsATOL that feeds them to DrawString. Some drivers draw text through their own driver-specific callback rather than the base DrawString. A static generator lets such a driver reuse the same formatting through an extension that accepts an Action<string>, so there is only one formatting implementation.

Each item gives two lines. The first holds a running number, UNIT_NAME, and TITLE, falling back to GOODS_NAME when TITLE is empty. When SCALING_RATIO_FACTOR is set, it also gets series and best-before, with underscores as placeholders when those are empty. A discount is appended when SUMM_DISCOUNT is non-zero. If PrintDiscountPercent is on, it is shown as a percentage of the pre-discount sum together with the amount; otherwise, if PrintDiscountSumm is on, it is shown as the amount only. The second line is quantity x LOT_PRICE_VAT = SUMM + SUMM_DISCOUNT, so it shows the undiscounted sum. I'll format quantity with the invariant culture and "0.###" so fractional weights don't pick up a locale comma or trailing zeros.

For the footer, PrintChequeFooterATOL takes the cheque, the parameters document and a line length. It prints the cheque discount when SUM_DISCOUNT > 0, using the same percent-or-sum precedence as the items. When percent printing is on, SUM_CREDIT > 0 and SUMM != 0, it prints the credit share. The wording differs depending on RegisterCreditPaymentsInKKM: insurance company or benefit. After that come discount-card info, only when parameters is non-null, and then PrintVAT with the given width. Some edge cases need care. The cheque-level percent divides by SUMM + SUM_DISCOUNT, and the item percent by SUMM + SUMM_DISCOUNT. A fully discounted position has a positive denominator, but a discount that exactly cancels the total (SUMM equal to minus the discount) would divide by zero. That is unlikely with real data, but worth remembering. The credit share is guarded by SUMM != 0.

The individual drivers that register one sum will still need to call these helpers at the right point between opening and closing the cheque. I'll check each one rather than assume. A test should feed GetChequeItemLines a cheque with a titled and an untitled item, a divisible item with and without series, and a discounted item. It should then assert the exact strings under each combination of the two discount settings, including the "0.###" quantity and the undiscounted sum on the second line.